Clicking the button that loads gifts for the current term can crash or throw an unhandled error. This happens when the term lookup fails with an exception, for example on a network fault, or when the service reports success but leaves the term's start or end date empty. The user should get the usual "数据获取失败,请重试" message and keep the current list. The error should also be recorded through the app's normal exception handling.

Right now the handler blocks on `Task.Run(...).Result` for `HttpRequest.TryGetAsync` and reads `httpResult1.Code`. On a `Code` of 1 it takes `data.startTime.Value` and `data.endTime.Value` without checking them. If the request faults, `.Result` rethrows, probably wrapped in an AggregateException. If the service returns success with a null date, `.Value` throws InvalidOperationException. A null `Data` would throw as well. None of this is caught, so the click handler fails. Only the non-1 `Code` branch has the friendly message and the early `return` that leaves the previous filter's list on screen.

I'll wrap the whole lookup in a try/catch and keep the existing else branch inside the try. The catch passes the exception to `GlobalAll.HandleException`, which the project probably uses for logging. It then shows the same message and returns, so every failure ends up behaving like a failed lookup. I could add explicit null checks on the dates instead, but that would still leave transport exceptions unhandled. The catch covers both. I'll update the comment about nullable dates to say they now fall into the failure path. A test should check three cases, each showing the message and skipping the gift request: a faulted request, a success with a null `startTime` or `endTime`, and a non-1 code. A success with both dates should still set `startTime` and `endTime` in the "yyyy-MM-dd 00:00:00" format.